The response handlers in this provider implement the transport's header and body callbacks under names that do not match each other or the sink interfaces. Examples are OnProgressStatus, OnChunk, ProcessChunk and ReadBody. Because of this, the transport cannot reliably reach the handlers, and body data in particular may never arrive. Every handler should expose the same callback names the sink interfaces define, with its behaviour unchanged, so status, header and body events reach the right code.

Each handler class currently has its own names for the same set of callback slots. In this file the body callback is OnChunk, the completion callback is OnEndOfStream, and the rest have names like OnNamedValue, OnFileInfo and OnDelimiter. Other handlers use OnBeginBatch, ProcessChunk, ParseHeader or ReadBody for the same positions. I plan to rename every method to the names the sink interfaces use: OnStatus, OnInfo, OnCompleted, OnAuthentication, OnRedirect, OnCookie, OnResponseStored, OnLogLine, OnRequestStage, OnResponseStatus and OnData. All parameter lists stay as they are, and so do all bodies except the buffer length call in OnData.

I could add adapter wrappers instead, but that would leave two names for every slot. Renaming in place is simpler. Several slots share the same (int, string) signature, such as OnStatus, OnWarning and OnErrorMessage. Matching by signature alone could therefore put a real body into the wrong slot, so I map each one by its position in the interface.

The body in OnData keeps its logic: when the kind is 1, it appends to the buffer while the buffer is under 2048. The buffer length call now goes through b() rather than s(). Since b(e) is also the append call, I need to check that the ByteBuffer overloads resolve correctly. Any callers that used the old names directly, including the char-feeding path, still need a look.

A test should check two things. First, each handler compiles against IHeaderSink and IBodySink. Second, OnData with kind 1 fills the buffer and stops at the 2048 limit.